When two reception sides of 10 and 6 bundles are configured, D1's remainder card and D2's card are not kept as distinct card types. The columns recorded for each card then come out wrong. Each side's cards should be typed so that each gets its own column.

In the "case 6" branch, card 1 cannot be shared, so D1 gets card 0 with 8 bundles and card 1 alone with the remaining p_NB_F_D1 - 8. D2 gets card 2 alone. The D1 remainder is tagged with LORDATOR.TYPE_CARTE.RECEPTION_H1. That probably makes it look like the shared second half of card 0 rather than a card of its own. I will tag lblD1H1 with RECEPTION_C2_H0, the type for a second card's first half, and leave D1H0 and D2H0 as they are. The label texts already build "R … A" from Adr_Reception[1], so they stay the same. Whether other code switches on RECEPTION_H1 for this case still needs a look.

A test should pin this down in the columns form. It adds a column, assigns side 1 with 10 bundles and side 2 with 6, then closes the form. It should check that TYPE_C_D1_H0, TYPE_C_D1_H1 and TYPE_C_D2_H0 in COLONNES read "5|7|9", so every card keeps its own entry.